The shared BACnet helper class in this namespace still carries the old name, IntesisBACnet. It should carry the product's own name everywhere it is used. Every caller, including the BBMD grid's cell validation, should keep behaving exactly as it does today.

Right now the BBMD grid's cell-validating handler passes the column index, the enabled state, and whether this is the enable column being checked. It also passes the formatted value as a string and whether the row is selected, all to IntesisBACnet.ValidateCellsBBMD. It gets back a cancel flag and an error string, which it assigns to e.Cancel and reports when the string is not empty. The helper class is being brought in under the name JalvirixBACnet. So this call, and every other reference to IntesisBACnet, has to point at the new class: the units combo setup, the multistate and binary lookup-table renumbering, the object-ID XML node creation, and the calendar date parsing.

I'm only changing the class name. The arguments and the out parameters stay as they are. Renaming everything in one sweep is cleaner than keeping an alias or a forwarding class. I still need to check that JalvirixBACnet really defines ValidateCellsBBMD with this same signature. I also need to search the whole project for any leftover IntesisBACnet references, since the build fails on any that remain. A test should confirm that BBMD cell validation still cancels and reports errors for the same inputs as before.